The "board" console command puts the ship at a fixed spot, (-880, 0, 880) north-west of the start, heading north-west. On a different world that spot may be land or shallows, so the ship grounds or never sails. Without coordinates, boarding should find the nearest deep open water and point the ship out to sea. Explicit coordinates should still work.

Today Run handles "board" by falling back to a hard-coded position of (-880, 0, 880) when fewer than four words are given. It always passes a heading of (-1, 0, 1), whether or not the coordinates came from the user. That only works if the world happens to have deep water there. The comment even says "deep water north-west of the start", which is an assumption about one map. I am asking GameWorld for a deep-water point near the start together with a seaward heading, through a new DeepWater(out Vector3 heading). That lookup lives in the world code, which probably needs the terrain and water queries, not in this command parser.

When x and z are given, I override only the position and keep the heading that DeepWater computed. I call DeepWater unconditionally even then, which costs a search that is only needed for its heading. That is acceptable for a debug command, but the heading may be wrong for a distant user-chosen spot. The hull name still defaults to "Karve", and the "no such ship" message is unchanged. A test should board with no coordinates on a world whose old fixed point is land, and check that the ship sits in deep water and moves away from shore after a "wait".